The serialization members on the generated data types use meaningless parameter names such as f, g, i, v, p0 and p1. This makes the code hard to read and inconsistent across types. We want clear, uniform names everywhere: info and context for serialization, and value for conversion operators.

In Destinations, the protected virtual GetObjectData takes SerializationInfo f and StreamingContext g and passes f to Serialization.writeObject. The explicit ISerializable.GetObjectData takes p0 and p1 and forwards them to it. The deserialization constructor also takes f and g and calls Serialization.readObject with f. The chap4 types follow the same pattern with i and v, and their implicit operators to java.io.Serializable take i. I will rename these to info and context, which match the parameter names on .NET's ISerializable, and rename the operator argument to value.

This is a rename only. Parameter names are not part of the signature, so overriders and callers still bind the same way. C# named-argument call sites would break if any exist, so that is worth a quick search. The same rename has to go into every sibling type so they stay uniform. A round-trip serialization test per type should still pass unchanged.